Several problems show up in the master data import screen. After an upload, the company template just saved still holds the uploaded rows, while the base template can get cleared instead when the toggle is on "Default Format". A workbook with only one sheet loads without its status colours and data types. The last row is never read when parent ledgers are collected. Trimmed Name and Parent values are not what gets loaded. After one error in the cell-change handler, later edits are ignored. Each of these should behave correctly so imported data is complete and the templates stay clean.

The upload handler calls SaveTemplateFile and then ClearTemplateFile. ClearTemplateFile always works on CsvTemplateFilePath. That property picks the company template only when the toggle is Active and that file exists. Otherwise it returns the base template. So with the toggle on "Default Format", clearing after an upload wipes the base template and leaves the saved company template full of data. I let ClearTemplateFile take an optional path that falls back to CsvTemplateFilePath, and the upload handler passes CompanyTemplateFilePath. Load-time callers keep the current behaviour because they still call it with no argument. This seems better than changing the CsvTemplateFilePath property itself, since that property also drives dropdown writing and opening. I update the comment on it to say that after an upload the company template is the file cleared. I still need to check that SaveTemplateFile really writes to CompanyTemplateFilePath. ClearTemplateFile only clears a file that exists, so a missing path does no harm.

The workbook-opened handler runs ResetStatusColumnBackColor and SetDataTypeOnSheet only when GridCollection.Count is greater than 1. A workbook with a single sheet never gets status colouring or data types. The check really asks whether any grid exists, so I change it to greater than 0.

In the cell-value-changed handler, cellValueChangedEventTriggered is set before any cell is written, to stop the handler re-entering itself. It is only cleared after all the checks have run. If one of those checks throws, the flag stays true and every later edit returns early. The progress bar may also be left showing. The catch block therefore resets the flag and calls ResetProgressBar before it logs and shows the error. I also change the comment so it mentions the catch.

When Name and Parent are trimmed, the code trims them on the sheet and then calls PreProcessorLoader.ReadData on ResultDataTable. The loader appears to keep the rows it read when the table was first built, so the trimmed values never reach it. I save the input file again with SaveInputFile(inputFilePath) and rebuild ResultDataTable with CreateTableSchema before ReadData, so the data comes from the trimmed file. The cost is an extra save and rebuild, and only on the path where trimming happens. I should check that CreateTableSchema really rereads the file and does not cache anything.

Both parent-ledger loops run from actualDataStartRow while currentRow is less than rowsCount. rowsCount is used elsewhere as an inclusive bound; the clear range, for example, ends at rowsCount. So the last data row is skipped, and its parent ledger is never mapped or collected. Both loops should use less-than-or-equal. If rowsCount can ever be below actualDataStartRow the loops simply do not run, which is fine.

Tests should check five things. After an upload with the toggle Inactive, the company template is cleared and the base template is left as it was. A one-sheet workbook gets status colouring and data types. A parent name on the very last row is read in both loops. Values with leading or trailing spaces in Name and Parent reach the loaded table trimmed. After a forced exception in the cell-change handler, the next edit is still validated and the progress bar is reset.